When a zone has no dug tiles, random gem spawning hangs the game. The spawning loop keeps making passes over the grid, looking for a place to put gems, and never finds one. It should stop trying when no tile can take a gem, so loading or generating such a zone no longer freezes.

Right now the spawner picks `_randomGemsLimit` with `Random.Range(2, 15)`. It then repeats `loopGridForRandomGemPlacement()` until `_randomGemsSpawned` reaches that limit. Each dug tile gives a 1 in 10 chance per pass, and the existing comment admits the catch: with zero dug tiles the loop never exits. I want a cheap guard on the loop condition that scans the zone grid (`gridSizeX` by `gridSizeY`) once per pass. It returns true as soon as any tile's `GetDigStateForTile` is not `DigStateEnum.Filled`.

I could instead cap the number of passes. But any cap is arbitrary, and with very few dug tiles a cap could cut off spawns that should happen. Checking for a dug tile fixes the real cause, which is that spawning cannot succeed at all. The scan repeats each pass, but it stops at the first dug tile.

One case remains open. If `loopGridForRandomGemPlacement` can refuse a dug tile for some other reason, such as one already holding a gem, the loop could still run forever. That needs a look.

A test should cover three cases. An all-Filled grid should return at once with zero random gems. A grid with one dug tile should still reach the limit. A grid that becomes all Filled partway through should terminate.